In PluginFormBase, the property that exposes the remote emulator host is called IsRunning and marked `new`. It hides a base member, and the name reads like a boolean even though it returns the host wrapper. Give the host accessor an accurate name so callers stop confusing it with a running-state check.

Right now PluginFormBase declares `public new RemoteMemoryWrapper<HostEmulator> IsRunning`, which casts PrimarySizer to the remote wrapper. The `new` modifier means it shadows an IsRunning on ConfigForm or further up, probably a real boolean. So code that holds a PluginFormBase gets the host object, and code holding the base type gets something else. ValidateSettings reads it into `host` and then uses `host.Inner` and `host.SetInner`. I plan to rename the property to EmulatorHost and drop `new`, which stops the shadowing and lets the base IsRunning work again for derived forms. While I'm in ValidateSettings I'll also drop the `(HostEmulator)` cast on the null passed to SetInner, assuming the overload resolution there stays unambiguous.

Other files that read IsRunning through a PluginFormBase-typed reference need updating to EmulatorHost. Those call sites still need a look. Any that really wanted the base boolean will now get it, which is the behaviour I want. A test should confirm that EmulatorHost returns the wrapper built by CreateHost. It should also check that IsRunning on a plugin form behaves the same whether it is accessed through the base type or the derived type.